Several public DataManager members have misspelled names: coinStaterPackSettings, GetBigestLevelStarCountInSet and shouldPromtUpdateDialog. Every caller repeats the typos, which makes the code harder to search and read. Rename them to the correct spellings, and keep all behavior the same.

In OfferManager, the coin starter pack availability check and coinStarterPackDiscountPercent both read dataManager.coinStaterPackSettings. Once the DataManager property is renamed to coinStarterPackSettings, these references must follow or the file will not compile. The getter still returns the same _coinStarterPackSettings field, so the minLevel comparison against HighestCurrentLevelInAllModes and the discountPercent value stay exactly the same. This is a pure rename, and I am not adding an obsolete alias under the old name. Keeping one would preserve the misspelling, and the callers I know of are GSManager, CoinStarterPack, StarterPackButton and StarterPackBottomPopup, all of which I am updating at the same time.

The same rename applies to GetBiggestLevelStarCountInSet and shouldPromptUpdateDialog. Their call sites are DailyChallengeManager, LevelModeReqContent, MapMenu, and DataManager's own uses, including the backing field. The enum value OfferManager.PackType.CoinStaterPack is also misspelled, but I am leaving it for now because it probably has more references, which still need a look. The local bigestLevelStarCount in MapMenu stays as it is. A clean compile is the main check here, and the existing offer and daily-challenge behavior should not change.